The exception type that the ranged download uses to mark a piece as retryable is named as if it covered only SHA-256 failures. It is also thrown when the server returns the wrong status, a mismatched Content-Range, or an unexpected length. So anyone reading the retry classification or the throw sites is misled about what actually triggers a retry. I want it named for what it really means, a range the client rejected for any of those reasons. The retry behaviour and every user-facing message must stay exactly as they are.

Right now `ParallelFetch.Range` downloads one byte range and retries on transient failures. The catch block first calls `token.ThrowIfCancellationRequested()` so a caller cancellation is rethrown. It then marks the failure transient if it is an `IOException`, `WebException`, `OperationCanceledException`, `ObjectDisposedException`, or the private nested exception `ShaMismatch`. A transient failure is retried after min(30, 2^min(attempt,5)) seconds, up to `MaxAttempts`. Anything else, or the last attempt, is wrapped in an `IOException` that tells the user to press the button again to resume.

`ShaMismatch` is thrown in three places. The first is when the response is not `PartialContent` or its Content-Range header does not equal the requested "bytes start-end/total" string. The second is when a non-negative `ContentLength` differs from the requested length. Only the third is the real digest check, where the lowercased hex SHA-256 of the piece differs from `sha`. Two of the three uses have nothing to do with hashing. Someone scanning the `transient` expression would reasonably assume only hash failures are retried on that path, and miss that bad status or range responses are retried too. The name misleads, and that is the whole problem.

I'm renaming the class rather than adding separate exception types for the range and length cases. The catch block treats all three the same way: each is a reason to throw away what this attempt reported and fetch that range again. Separate types would only make the `transient` expression longer without changing behaviour. I'm also not mapping the range failures onto `IOException` or `WebException`. Those already come from the transport, and keeping a distinct type makes it clear these are rejections made by our own code. `RejectedRange` fits all three cases, covering a range the client refused whether because of headers, length or digest.

The message strings stay exactly as they are, because they end up inside the outer `IOException` text the user sees. That includes the range diagnostic with HTTP status, Content-Range, length and cf-cache-status, and "A downloaded piece failed its signed SHA-256." The constructor shape stays too, a single message string passed to the base. The class stays `private sealed` and nested. It is probably never caught or named outside this class, but because it is private nothing outside the class can refer to it, so the compiler will confirm that. The explanatory comment just above the class only mentions transient errors and retrying generally, so it needs no edit. I'll still check nearby comments for "SHA mismatch" wording that should change along with the name.

The edge cases don't move. A server that ignores Range and returns 200 still hits the first check and is retried. A missing Content-Length (-1) still skips the length check and leaves enforcement to the read loop. Caller cancellation is still rethrown before classification, so the rename cannot turn a user cancel into a retry.

Tests should pin down that behaviour is unchanged. A server answering 200 or a wrong Content-Range should be retried up to `MaxAttempts`, then fail with an `IOException` whose message contains the range diagnostic. A wrong Content-Length and a corrupted body should behave the same way, the latter carrying the SHA-256 message. A cancelled token should still surface as a cancellation and not as a retry.